In the seed data initializer, the local variable that holds the 800 x 400 cabinet dimension is named as if it were a 600-wide Zallanex cabinet. The width in the lookup and the width in the name disagree. Anyone reading the panel-to-dimension mappings can easily think the two-input switcher panel and the auto-failover panel get a 600-wide enclosure. The name should match the 800 x 400 size it holds, so the seed data reads correctly. No behaviour should change.

The initializer looks up several `Dimension` rows by width and depth with `FirstOrDefault`. One of them is matched on `Width == 800 && Depth == 400`, and the comment above it says so. Yet the variable is called `zallanex600Dimension`. It is later used in two `CabinetDimension` entries, for `wireTwoWithSwitcher` and `wirePanelWithAutoFailOver`. The mapping itself is right: those panels get whatever the 800 x 400 lookup returns. Only the name claims a 600 width, which misleads anyone checking which enclosure a panel lands in.

I will rename the local to `zallanex800Dimension` and update both uses in the `panelDimensions` list. I could instead change the lookup to 600 to fit the name. But the comment clearly describes the 800 x 400 match, and changing the width would change the seed data. This is a naming fix, not a data fix. The variable is local to the method, so no other code refers to it. Its only uses are the two panel entries, which I update. The compiler will flag any use I miss.

The first-match behaviour stays as it is: if no 800 x 400 row exists the value is null, the same as before. A seeding test would only need to confirm that those two panels still map to a dimension with width 800 and depth 400. Nothing in the data should differ after the rename.